The view models disagree about what each kind of set is called. The same kind of set goes by different `SetType` names in different places. P25 group sets, for example, are called P25TrunkGroup, P25Group or P25Gset depending on the file, and conventional sets are OpConvNonTrunk, Convention or ConvFrequency. Because of this, the code cannot all agree with one enum definition, and type checks for removing, deleting, navigating and finding global sets are unreliable. Every place that tests or assigns a set's type should use a single consistent name for each kind, so the project builds and each kind of set is recognised the same way everywhere.

In this file, the global-set loader builds a `BaseSetViewModel` for each file found in the shared folder. It sets `Name`, `Type` and `Scope = true` between toggles of `_validationflag`, then adds the item to one of several display collections: conv, individual call, IDEN, P25 conv, P25 group, EDACS group, EDACS IP group, phone call and trunk. A switch on `SetType` then searches the matching collection by name. Both places use one family of member names: OpConvNonTrunk, OpConvTrunk, EDHSGroup, PhoneCall, EHSIndividual, P25ConvNetwork, P25TrunkGroup, EDACSIPGroup and RadioIdenDomain.

The other view models use entirely different names for the same kinds. Removal code checks P25Group, Convention, P25Convention, DefaultChannelIden, Trunk and EDACSIpGroup. Delete validation checks Trunk, Iden, IndividualCall, P25Gset and EDACSIpGroupSet. Navigation checks ConvFrequency, P25ConvFrequency, Trunk and P25Group. These cannot all line up with one enum. Probably the build breaks. If some of these names do exist, then a set typed P25TrunkGroup here would never match a P25Group check elsewhere, and removal or navigation would silently skip its branch. The fix is to settle on one short name per kind and use it everywhere: CONV, TRUNK, EGROUP, PHONE, ICALL, P25CONV, P25GROUP, EAGROUP and IDEN.

I could keep the old names as aliases with the same underlying values. That would be a trap. In C#, two aliased members with the same value produce duplicate case labels in a switch like the one here, which is a compile error. Aliases would also leave the naming confusion in place for the next reader. Renaming every reference to one family is cleaner and makes any missed spot fail loudly at compile time.

In this file, each case label in the lookup switch and each `conv.Type` assignment in the loader moves to the new name. The doc comment on `GlobalConvFreqSetsListForDisplay` names the type that HasGlobaleset searches for, so it has to follow. The pairing of type and collection must not change. ICALL still goes to `_globalIndividualCallSetsForDisplay`, EAGROUP to `_globalEdacsIpGroupSetsForDisplay`, and so on. The AliasConfig and TrunkSystem cases are not renamed in this file; they still just break. Outside this file, the removal, delete and navigation view models need the same rename, and any other file that references `SetType` still needs a look.

One edge case worries me. If `Type` on `BaseSetViewModel` is written out by name through YAML serialization, renaming members changes what is saved. Older saved files would then carry names that no longer parse. I need to check how `Type` is serialized before settling this. The display collections are marked `YamlSerializeMethod.Never`, but that says nothing about the set objects persisted elsewhere. Any XAML triggers or converters that compare against enum names as strings also need checking, because the compiler will not catch those.

A test should load a folder containing one file of each supported extension, including .cvx. It should assert that every resulting item has the expected type and lands in the matching collection. It should then call the lookup for each type with an existing and a missing name, and confirm the result is true and false respectively. Another test should build a set of each kind and confirm that removal and navigation take the branch meant for that kind. That pins down that the same name now means the same thing across view models.